The data-layer query services compare state, blob-type and category columns against values obtained from `GetId()`, but every such value is wrapped in an explicit `(int)` cast. This makes the filters noisy and harder to read. I want those comparisons written plainly, with exactly the same filtering results and the same generated queries as today.

In this query, a record stays eligible when its `Enregistrement_Fiche` is null or its `IdEtat` equals `Etat.Propose.GetId()`. `CouvertureViaEan` selects `Blob_Image` rows whose `Ean` matches `EanNatif`, whose `IdTypeBlob` is `TypeBlob.Couverture`, and whose `IdCategorie` is either `CATEGORIE_NUMERISATION` or `CATEGORIE_PAPIER`, newest `Id` first. Each `GetId()` right-hand side carries an `(int)` cast. I am dropping those casts only where `GetId()` probably already yields the column's type. Before touching any of them I need to confirm the return type of `GetId()` and the types of `IdEtat`, `IdTypeBlob` and `IdCategorie`. If any of them is a nullable, byte or short type, the comparison could bind or translate differently, and that specific cast should stay.

The sibling services get the same cleanup, and the `Constants.ObvoLio.EtatMouvement` comparisons and the `(byte)1` assignment to `IdFournisseur` also need that type check. I am leaving the boolean logic, the category choices and the ordering untouched. A test should pin four things. A record with no fiche still qualifies. A fiche in `Propose` qualifies and a fiche in any other state does not. Only couverture blobs in the two allowed categories are returned, highest `Id` first.